The OData reader's page-loading method is named Pager_TakePage. That reads like a designer-generated event handler rather than an ordinary method of the reader. The name misleads anyone reading or calling the code, and the class summary and several comments repeat it. As part of a wider tidy-up of misleading names across the data providers, I want this method to have a plain, descriptive name. Its behaviour must not change, and the doc comments must stay accurate.

Today ODataDataReader hands Pager_TakePage to the Pager constructor as its page callback, along with skip, take and topInQuery. When paging is off, the reader also calls it directly with a skip of 0 and a take of _totalAvailableTopCount + _originalSkip, then moves _current to _originalSkip. The method sets _odataparser.Skip and _odataparser.Top, runs one request and replaces _currentView. Nothing about it is event-shaped. The "Pager_" prefix only records that the pager happens to be one caller, and it hides the fact that the reader calls it too.

I'll rename it to TakePage. I'm choosing a rename over a wrapper or an obsolete alias because this is purely a naming cleanup, and keeping two names would defeat the purpose. The method is public, though, so other callers may exist elsewhere in the project. I still need to search for any references outside this class and update them in the same pass. Since the Pager takes the method as a delegate, the new name must still match the delegate's signature of int skip and int? take. A rename leaves that signature unchanged. The class summary and the comments in the constructor and in FetchBatchOfResults mention the old name, so they all change together to stay truthful.

No logic changes, so existing tests should pass without edits. The useful checks are about behaviour staying the same. A paged read should still request successive pages with the expected skip and take. A non-paged read should request from skip 0 with take equal to top plus the original skip, and the first rows up to the original skip should be passed over.